The download window still sets its progress bar through members of the Infragistics-style bar and imports Infragistics.Windows.Controls.Events. Our own ProgressBarEx does not offer those members. The window should drive ProgressBarEx so downloads show the file name, percent and maximum without depending on Infragistics.

Today the dispatcher callback sets Value and StatusFormat, then writes a status string built from FileName, value and Maximum to Status. It turns off the indeterminate look with IndeterminateGradientFillEnd and sets ViewMode to RemovingGlowTick. ProgressBarEx exposes Text, IsIndeterminate and Value. The status string belongs in Text, and IsIndeterminate = false takes the place of the gradient flag. I also drop the Infragistics using. For the view mode I assign ProgressBarViewMode. That is what the control probably calls the property, and I still need to check it.

The rest of the work is in ProgressBarEx. It needs a StatusFormat property, a Maximum getter that reads progressBarLoading.Maximum, and a RemovingGlowTick enum value that the switch treats as Text. I'd rather map the call here to the existing members than add Status and ViewMode aliases. A test should check that after an update Text holds the file name, percent and maximum, IsIndeterminate is false, and the loading bar is visible in the text layout.